The PCV20 gate settings readback returns the wrong values: it sends the same request as the ADC settings query and reads that reply, so the minimum and timeout reported don't reflect what was written. The readback should be correct and the programming test should verify both.

GetGateSettings currently sends OpCode 3 with sub-command 3, the same request GetADCsettings uses, and then pulls the minimum and timeout out of bytes 2 and 4 of that reply. It is really reading ADC data, so any check on the gate values can't be trusted. The right request is sub-command 0x0F, which returns the minimum and timeout at those same byte offsets. That means the request byte changes and the parsing stays as it is. Faking a value in the parser or reusing the ADC reply would not fix this.

In the program test I want to check both readbacks right after the settings string. The ADC readback should equal (1024, 1000, 10). The gate readback should equal what PCV20Constants.GetGateSettings derives from the same settings. If the two requests still collided, the gate check would fail, so it guards against the bug coming back.